When an application is loaded and resubmitted, the request sends the subject code and body code joined together in the subject code field instead of in their own fields. The resubmission path also sends null placeholders left in the file list by an earlier failed load. Resubmitted requests should carry each code in its proper field and list only the real files, matching the normal request.

When the loaded data is copied into ApplyInfo, SbjCharCd is set to StatCdNmSbjCharCd with StatCdNmSBdyCharCd appended. GetRequestA0551E564 then sends that combined string back as the subject code, so the server gets a subject value it never issued, and the body code never reaches its own field. The fix is to copy each code into its own ApplyInfo property: SbjCharCd gets only the subject code and SBdyCharCd gets the body code. I still need to confirm that ApplyInfo has SBdyCharCd and that GetRequestA0551E564 maps it into the body code field of the request. If it doesn't, the body code is still lost even after the split.

The resubmission branch builds its request from GetRequestA0551E564, which already filters the file list. It then overwrites FileNmList with FileList itself, so any null placeholder left by a failed load goes out too. I'll apply the same non-null filter there, using Where on FileList, instead of dropping the overwrite. The branch may set FileNmList on purpose, so keeping the assignment and only filtering it is the smaller change. This needs System.Linq, which is probably already imported here. A test should load data with distinct subject and body codes and check that each appears in its own request field, unjoined. A second test should seed FileList with a null next to real names and check that the resubmitted FileNmList holds only the real names, in their original order.